The unit search in UnitManager always scans the ally list, whatever side the searcher is on. An enemy looking for nearby units therefore gets allies instead of its own teammates. The search should return units from the searcher's own team, so that team-aware behaviour works for enemies as well as allies.

The method loops over allyList unconditionally. For each unit it skips excludeUnit, drops anything farther than range from searcher.GetCurPos(), and collects the rest. The existing comment says so directly: only allyList is scanned, whatever the searcher's team. For an ally searcher this happens to be correct. For an enemy it is wrong, because it gets back allies. I'll pick the list from searcher.GetTeam(): allyList for eUnitTeam.Ally, enemyList otherwise. Then the loop iterates that list, and the comment gets updated to match.

A plain if/else is enough here. Any team that is not Ally falls through to enemyList, which is probably fine if the team enum has only two values, though I should check for a neutral value. Dead units are still included. The boundary stays inclusive: the check uses `> range`, so a unit exactly at range is kept. Callers that relied on the ally-only result for enemy searchers probably need a look.

Tests should cover:
- An enemy searcher gets only enemies.
- An ally searcher still gets only allies.
- excludeUnit is omitted.
- A unit exactly at range is returned.